The command executor waits on the launched process using a bare -1 when no timeout is given in the command. This is a magic number whose meaning (wait forever) isn't obvious to readers. The intent should be stated explicitly so the "no timeout" behaviour is clear.

When a command is run, the executor matches an optional timeout in milliseconds from the command text. If the match succeeds it parses the "ms" group and passes that to process.WaitForExit. Otherwise it passes -1, which means "wait indefinitely", so the fallback path never reports "The command did not end in time" and never kills the process. The value is correct, but a literal -1 reads like an error code or a typo rather than a deliberate infinite wait.

I'll replace it with Timeout.Infinite from System.Threading, which is defined as -1. Behaviour stays identical, and the name documents the intent. That means importing System.Threading. I should probably check that no other type named Timeout is in scope here, from Tvsu.Service.Common.Util or elsewhere in the project, because that would shadow the framework class. A local variable named timeout (lowercase) already holds the regex match, but C# is case-sensitive, so it doesn't clash. No test change is strictly needed. An existing test that runs a command without a timeout and expects it to complete normally would confirm nothing changed.